Two test classes, TutorialTests and TitleTests, each have their own private copy of the same helper. It picks out what the n-th "show" command printed from a scripted host run. The copies are identical. Any change to how screens are split has to be made twice, and a new test class would need a third copy. I want one shared way to get the n-th screen from a run's output, next to the other host-run helpers. It should behave exactly as it does now, and both test classes should use it, so the assertions stay the same and the duplication goes away.

Each test class has a private static Screen(output, n) today. It splits the captured output on "> show\n" and takes piece n + 1, since piece zero is everything before the first show. It then cuts that piece at the first "\n> ", keeping the trailing newline, so the text runs up to the next prompt. If no later prompt exists, it returns the rest as is. TutorialTests and TitleTests carry the same body, and the comment "What the n-th "show" printed (0-based)" appears in both.

The real issue is where the helper lives. The tests depend on the format that HostRunner.Run produces: the "> " echo of each command and the "show" dump. A helper that parses that format belongs beside Run, not copied into each consumer. HostRunner is already a public static class of shared test utilities, with GameString, Text, NewPrefsDir and a prefs lookup, so a public static Screen fits there.

One option is a small base class for the test classes. That adds inheritance only to share a function, and HostRunner already holds helpers like this one. Another option is an extension method on string. That would make every string in the tests look like it has a Screen method, which is misleading. A plain static method on HostRunner is the simplest choice. I'll copy the body without changes, including the behaviour when the last show is followed by no prompt. I'll also turn the comment into a summary doc comment to match the other HostRunner members.

The edge cases stay as they are. If a test asks for more screens than it issued shows, indexing the split array still throws, which gives a clear failure in a test. A show whose output contains "\n> " would still be cut early. That was already true, and moving the helper should not quietly change it. The `end + 1` keeps the newline before the prompt, and assertions such as "button Item\n" near the end of a screen rely on it.

The call sites then change from Screen(output, k) to HostRunner.Screen(output, k) throughout both files, including the `second` run outputs. Each private copy gets deleted so neither file keeps a stale duplicate. TitleTests keeps its own Dots and Prefs helpers; Dots is only about the title screen, so it stays local. I'd also do a quick search for any other test file that defines its own copy of the helper and switch it over too.

The existing assertions are the check: every Contains, DoesNotContain, StartsWith and Matches against a screen should pass with no changes to their expected strings. The anchored Matches in TitleTests (`^scene: TITLE\n`) is the most sensitive one, because it depends on the screen starting right after "> show\n". If it still passes, the split is unchanged. A separate unit test for Screen, run on a handwritten output string with two shows and no prompt after the last one, would pin down both the cut and the no-prompt branch without needing the host. That test is optional, because the behaviour is already exercised heavily.